The method that looks for a reusable database container is hard to read. Its loop variable is capitalised like a type (`Container`), and its result variable (`mustFindContainer`) says nothing about what it holds. I want the names to describe their roles, with behaviour left exactly as it is, so the reuse logic is easier to follow and maintain.

The method returns null when `dbContainers` is null or holds fewer than `MaxContainers` entries. Otherwise it scans the dictionary's values for the first `sqlDatabase` whose `IsAlive` is false. If it finds one, it removes that entry under its old `CurThreadId`, sets the ID to the current managed thread ID, re-adds it under the new key, and returns it. The logic works. The trouble is the naming: `Container` is PascalCase, which breaks the usual C# convention for locals. `mustFindContainer` suggests a guarantee the code does not give, since the result can be null. I'll rename the loop variable to `container` and the result to `idleContainer`, because a non-alive container is exactly what the loop is looking for.

This is a pure rename inside one method, so no other file needs to change and no control flow moves. The re-keying order (remove, reassign, add) and the early return stay as they are, and so do the explanatory comments. An existing test should still pass unchanged. A useful one would cover three cases: with the container count below the limit the result is null; with one dead container it is returned and re-keyed to the calling thread; with every container alive the result is null.